The room browser lists rooms whose map this game doesn't have, such as a room on a level named "Gone". Joining such a room can't work, so these rooms should be left out of the list entirely, and the other rooms should show as before.

The room list probably filters rooms through GameData.hasMap, and today that checks getMapInfo(name) != null. That check never fails, because getMapInfo falls back to the first map when the name is unknown. So a room with levelName "Gone" passes as valid and gets a row. The cleanest fix is in hasMap itself: compare the returned map's name with the requested one, normalised with AlphaNum so case or punctuation differences don't cause false misses. I'd rather not change getMapInfo's fallback, since other callers probably depend on always getting a map back.

For the test, I add a fourth room, 6 with "Di [3]" and a missing map, to the existing browser flow. The row count should stay at 4, and no row should carry room number "6". The existing assertions on rooms 7, 8 and 9 stay unchanged to show that valid rooms still appear. One edge case: a missing map whose name matches the first map after AlphaNum normalisation would still pass.